The inner loop in the URL-proxy grouping code calls its loop variable `item1`, which says nothing about what it holds and reads badly beside the outer `item`. Give it a name that shows it is a culture parent node, without changing behavior.

Today the code walks every `OpenUrl` in `_openUrlProxies` and, for each one, loops over `_parentNodeList`. On every parent node it sets ascending sort on `Override.Sort` and `Nodes.Override.Sort`. When the node's `Key` equals the proxy's culture string, it adds a child under a fresh GUID key with the proxy's `DisplayName`. The inner variable is called `item1`. Next to the outer `item` it is easy to mix the two up, and nothing says which one is the tree node. Renaming it to `parentNode` matches the collection it comes from and makes the key comparison read plainly.

I'm keeping this to a rename inside the loop scope only. The sort settings, the key comparison and the child-add logic all stay as they are. I'm not restructuring the loops, for example by applying the sort once outside the proxy loop. That would change when the sort is set, and that belongs in a separate change. No other code refers to this local, so nothing else has to change. A test would only need to confirm that the tree still gets the same nodes under the same culture keys.